This component's HTML-interface class no longer builds against the reorganized namespaces. It still looks up the azn, ayo and azp component properties through `dradetec.com.ComponentProperty`, but that type now lives in `dradetec.sys.HTMLInterface`. It also imports `dradetec.http`, which probably no longer exists or no longer holds anything this class needs. The class should compile and resolve every reference to the new locations. The JavaScript it writes for the client must stay exactly the same, including the optional wrap flag and the rich-text mode handling.

Right now `designJsObject` calls the base version, then reads three properties from the component cast to `dradetec.com.DRADETECComponent`: azn, ayo and azp. Each key is named with the full path `global::dradetec.com.ComponentProperty`. Since `ComponentProperty` has moved to `dradetec.sys.HTMLInterface`, those three paths no longer resolve. The sibling classes are being updated the same way: `AccessType` moves under `HTMLInterface`, `DRADETECData` and `DRADETECPrintWriter` move into `dradetec.sys`, and `bcv` is renamed to `currentRequest`. So this is one step in a project-wide reshuffle and not a separate bug. The `using dradetec.http;` line should probably go as well. If that namespace has been emptied or removed, the directive alone can break the build. I still need to check that nothing else in this file depends on it.

I'm keeping the full `global::dradetec.sys.HTMLInterface.ComponentProperty` path instead of writing the bare name. The class sits inside `dradetec.sys.HTMLInterface`, so a bare `ComponentProperty` would probably resolve. But the file still has `using dradetec.com;`, and if a type with that name remains there, the reference could become ambiguous. Writing the full path everywhere also matches the style of the rest of the file. The cast to `dradetec.com.DRADETECComponent` doesn't change, because only the property enum moves.

Behaviour should not change. The wrap line is still written only when the trimmed ayo value has length greater than zero, and it still uses `getPropertyAsBool`. The azn and azp checks still guard against null and blank values. The other affected files need the same treatment, and I should look at the files not yet updated for any leftover `dradetec.com.ComponentProperty` references. A test should check that the code compiles and that the generated script is unchanged. That means the `d.c_<code>.wrap = …;` line appears only when ayo is set, and the azp rich-text output is the same as before.